In the Export38001 objection export, the variable names make the code hard to follow. The list filled by `FillSmth.MakePages` is called `text`, even though it holds the pages of the objection text. The applicant loop index is called `num`, which is easy to mistake for the applicant's own `Num` field read inside that same loop. I want names that say what each variable holds, so a reader can follow how `ОбстВозрТекст` and `Заявитель` are filled without guessing. The exported document must not change at all. This is part of a readability pass across the exporters.

Right now this block does two things. When `csrObj.Оbjection38001.Text` is not empty, it passes the text to `FillSmth.MakePages` with a local list called `text`. The call returns a count, and that many entries are copied into `ОбстВозрТекст`. When `csrObj.UL[0].GOtpr` has entries, it builds one `ФайлДокументЗаявитель` for each entry, using a loop variable called `num`. For each one it:
- maps `IdVidOtpr` (99, 6, 5) to `ПредВозр`,
- fills `СвЗаинтЮЛ` from INN, NameP and OGRN,
- fills `СвПредВозр` from the first `FLObj` and `Контакт` from the first `ContactObj`,
- sets `СпВыдДок` from `IdVidIssue` (34, 21),
- finds the matching notary record by `Num` and fills `Подпис`.

Nothing here is broken. The problem is naming. `text` holds the result of pagination, a list of pages, so calling it `text` blurs it with `csrObj.Оbjection38001.Text.Value`, the raw string it came from. `num` is worse. Inside the loop the code also reads `csrObj.UL[0].GOtpr[num].Num.Value` into a local `n`. A reader then has to work out that `num` is an array position and `Num` is a record number from the data, and that the two are not the same thing. The notary lookup depends on that record number, so the confusion matters.

I will rename the list to `pages`, which says what `MakePages` puts in it. I will rename the loop index to the plain `i`, which signals "position in the array" and no longer suggests the `Num` field. The loop that copies pages already uses `i`.

I considered a more descriptive index name, and I also considered pulling `csrObj.UL[0].GOtpr[i]` into a local variable to shorten the repeated access. A local would be a real structural change and widen the scope of this pass. The other exporters in this sweep only rename locals, so I will stay with renames here and keep the expressions as they are.

The main thing to check is scoping of the reused `i`. The two loops are sibling scopes, each inside its own `if` block, so C# allows both to declare `i`. I still need to confirm that the enclosing method does not already declare an `i` in an outer scope. If it did, the compiler would reject the nested declaration, and the build will tell me either way. The lambda `r => r.Num.Value == n` and the local `n` stay as they are. Every use of `num` in the body has to be replaced, including:
- the switch cases,
- the INN/NameP/OGRN guard and assignments,
- the `СпВыдДок` block,
- the `Подпис` fill.

Any missed occurrence would fail to compile rather than misbehave silently, which makes the rename low-risk. I am leaving the logic of the `СпВыдДок` assignments and the stray double semicolon after `Контакт.Fill` alone, because this pass is about names only.

For verification, the exported XML must be byte-for-byte identical before and after. A useful fixture would have:
- an objection text long enough for `MakePages` to produce several pages,
- two or more `GOtpr` entries with different `IdVidOtpr` values,
- `Num` values that differ from their array positions, with matching `Notary` records.

The last point checks that each `Подпис` still comes from the notary record selected by `Num` and not by position. An entry with an `IdVidOtpr` outside 99, 6 and 5 should still add the same message to `errMes`.